When an item exchange would push the received item past its holding cap, the exchange picker cuts the typed number of sets to fewer than actually fit. For example, with potions at 97 of a 99 cap and one potion per set, typing five should give exactly the two sets that still fit. Players currently lose exchanges they are entitled to.

In the exchange picker, when `result * exchangeNum + nowHaveNum` exceeds `maxHaveNum`, the clamp returns `(maxHaveNum - nowHaveNum) / (exchangeNum * needNum)`. The cause is the `needNum` in the divisor. `needNum` is what each exchange costs on the paying side, and it has nothing to do with room under the cap for the received item. Whenever `needNum` is above one, the result is too small, and the comment's own example comes out at 0 where one exchange would fit. The fix is to divide the cap room only by `exchangeNum`, so the bound is the number of whole exchanges that fit. I keep the integer division so a partial exchange is never allowed. The comment needs rewriting to match: cap 99, holding 90, five per exchange gives 1. Any separate limit from what the player can afford is probably applied elsewhere and should stay there.

For the test, I start from the existing exchange scenario and edit the user data so item 3001 is held at 97 instead of 5. I then drive the same menu path and type five sets. The test should pin the final state: 3001 lands at exactly 99, the cap, and 3005 ends at 4. That proves the clamp took the two sets that fit, not fewer and not more.